In the user management tool's main form, the per-row dirty flag is never read back when it actually holds a value. Edited rows can therefore be mis-tracked when saving. Separately, the save dialog's graphics object and an unconfirmed confirmation dialog are left undisposed, which leaks GDI/window handles over repeated use. All three should be fixed.

In the cell-changed handler, the row's `isDirty` is taken from the `IsDirtyFlagColumn` cell only when `isNullCell` is false and `isNullValue` on the cell value is true. That second test is inverted. The cast to int runs only when the value is null, where it would throw or misbehave, and it never runs when a real flag exists. Negating the `isNullValue` check makes the read happen only for a non-null value, which is plainly the intent of the guard. Any test should check that an existing flag value is picked up and that a null value leaves `isDirty` at its default.

The two resource issues are smaller. `saveDlg.CreateGraphics()` is probably called only to force handle creation, but the Graphics it returns is thrown away without disposal. Disposing it right away keeps that side effect and frees the object. In the closing handler, `confirm` is a form. On the path through the new else branch it is never disposed, so I dispose it there. The other path, which sets `e.Cancel = true` and returns, still needs a look to see whether `confirm` is disposed there too.